In StartRankedGame, the local variable holding the player's user name is called just `name`. That is vague, and it reads as though it could be the opponent's or the config's name. It should say clearly that it is the signed-in user's name, with ranked game setup behaving exactly as it does today.

StartRankedGame reads `_userService.UserName` into a local called `name`. It passes that local as the display name of the human slot. The AI slot gets its name from `_localisation.GetText("name_opponent_ranked")`, and the trailing `true` marks the config as ranked. A bare `name` sitting next to a localised opponent name is ambiguous. This is part of a wider naming cleanup: `highestScore` becomes `highestCount`, `playerTypeIndex` becomes `humanTypeIndex`, `localizedText` becomes `localizers`, and `introBannerAlpha` becomes `introBannerGroup`. Each of those names now says what the value actually is.

I'll rename the local to `userName` to match its source property. I'm not inlining `_userService.UserName` into the constructor, because the line is already long. The rename only touches the declaration and its one use inside this method, so nothing else needs to change. No new test is needed. Existing behaviour, with the human slot named after the user and the AI on Hard, should stay green.